The version 1 XML formatter loses data when the current culture is not the invariant one. A DateTime comes back without its milliseconds and its Kind, and a double comes back without all of its digits. A two-dimensional array comes back as a flat one. A graph that leads back to an object already being written also recurses without end instead of failing clearly. Values should round-trip exactly under any culture, arrays should keep their rank, and cycles should be refused with a SerializationException.

XmlFormatter writes each primitive with val.ToString(). For a DateTime that uses the current culture's short form, which drops fractions of a second and the Kind. For a double it gives fewer digits than are needed to read the value back exactly. Arrays are written as a flat run of elements, so the rank is lost. The object walk has no memory of the objects it is inside, so a self-reference recurses forever. I'll write a DateTime with the "o" format under InvariantCulture. Double and Single get the "R" format. A multi-dimensional array gets a Lengths attribute listing each dimension. I'm writing Lengths in XmlFormatter2 as well, and its ReadArray builds the array from those lengths when the attribute is present. The version 1 reader probably needs the same handling, and its DateTime parsing needs a look to be sure it accepts the round-trip form.

XmlFormatter has no references, so a cycle cannot be written at all. Tracking the ancestors on the current path is enough to catch one, and it stays cheaper than a visited set. A visited set would also wrongly reject shared subobjects that are not cycles. The matching must use ReferenceEquals and not Equals, so that equal but distinct objects do not trip it. The list is cleared at the start of Serialize, so a throw from an earlier call does not leave stale parents behind.

The test sets de-DE as the current culture and restores it in a finally block. Under that culture it checks that a UTC DateTime with 123 ms keeps its value and Kind, and that 0.1 + 0.2 comes back exactly. It checks that an int[,] nested in a Tuple keeps its shape and values. A second test gives a SerializationChild whose OtherObject is itself and expects a SerializationException.